If the app is closed during a dungeon run and then started again, logging in from the title does not resume the run from its local temporary save. The server already records that run as in quest, and the login code treats an in-quest run like a ready one, so the temporary save is skipped. The player should get the interrupted run back from the temporary save, with the same run record. A test should cover this path.

Right now the login handling in gdUserDataDungeon searches dungeon_array for an entry whose state is DUNGEON_STATE_READY or DUNGEON_STATE_QUEST. If it finds one, that entry wins and the temporary-save matching further down never runs. A run that has been started and then interrupted sits on the server in the QUEST state, so it matches the same way a fresh ready run does. The player then loses the local temporary save that should bring them back to where they were.

I plan to narrow the match to DUNGEON_STATE_READY only and update the comment so it describes that. An in-quest run then falls through to the temporary matching, which is where it belongs: it has progress that only the local save holds. I prefer this to adding a special QUEST branch inside the ready handling, because the temporary path already exists to match a save against a server record. I still need to check that a QUEST run with no usable local save still ends up somewhere sensible further down. I can't tell that from this branch.

The test goes in DungeonSceneMapTests. It enters with the menu, waits for the floor, and takes one step onto a neighbouring PASS cell so the run is really in QUEST, then notes RecId. Next it saves the local user data the way a quit would, reboots to TITLE, switches to offline mode, reloads local data, and drives cmnNetEasyLogin for up to 600 frames. It asserts that Resume is TEMPORARY and that RecId equals the id noted before the restart, which proves it is the same run and not a new one.